The group screenshot tool no longer compiles: its calls to ItemDatabase and EntityManager use argument names the constructors do not declare. The call sites should build again, with the same behaviour: items seeded or written as before, and a fixed seed of 7.

GroupShot builds two ItemDatabase instances with a named flag `writeFiles: true`. It also builds an EntityManager with `dropSeed: 7`. Sibling call sites spell that same boolean a different way each time: `loadArt`, `loadBundled`, `seedDefaults`, `writeJson`, `autoWriteDocs`, `ensureDefaultMaterials`, `seedShippedContent`. That mix suggests the names were guessed rather than taken from the signature. The physics self-test moves to `seedDerived`, so that is probably the real name, but I still need to confirm it. MobInfightSelfTest already passes `seed: 7` to EntityManager, so `seed` is the name that works there.

For ItemDatabase I'll pass the bool by position. That does not depend on the parameter's name, and most of the other call sites are being changed the same way. I need to check that the second parameter really is this bool and that no overload makes `(string, bool)` ambiguous. For EntityManager I'll use `seed: 7`, which keeps the seed explicit. The check is that the whole project compiles and the group shot still runs with wild spawns suppressed.